Under Mono, connecting to the runner service sometimes hangs forever. The runner's net.tcp listener accepts the socket but never answers the connection preamble. The client's open then waits with no time limit, or it fails later with an IOException. A client that checks whether it is connected can freeze indefinitely. Proxy creation should recover from this by retrying, and after a bounded time it should give a clean "not connected" result.

The Create, Create(machine) and CreateFast factories for RunnerServiceProxy build a proxy from the binding and endpoint address and return it unopened. Its first call then opens the channel implicitly. When the listener swallows the preamble, that open blocks with no limit. The IOException only comes if the dropped socket happens to get finalized. Nothing has gone over the wire at that point, so throwing the proxy away and building a fresh one is harmless. I don't want to repeat a timeout loop in every factory. Instead I'll give DTSEndpoint a generic Open helper that takes a creation lambda. It runs Open on a task and waits 5 s. On a timeout or an IOException it aborts the proxy and recreates it, for three tries in all. Other failures, such as a refused endpoint, get no retry; the unopened proxy goes back and the caller's own call reports the fault.

The factories keep their signatures and simply wrap their constructor in DTSEndpoint.Open. The Task and Node proxy factories need the same wrapping. A test should start a silent TcpListener on the runner port. It should then assert that IsConnected returns false after roughly three 5-second attempts, neither instantly nor hanging.